Some locals in the device-reply parsing read poorly. The log-list parser splits each entry into a variable called `char12`, and the NETWORK.MOUNTPOINTUSERPASS reply is held in an all-caps `MOUNTPOINTUSERPASS`. Rename both so the parsing is easier to follow and review, with no change in behaviour.

The log list arrives in Slices[4] as entries joined by '|'. Each entry is split on ':' into a key and a number, and the number goes through GetLogIndex into dict. The name `char12` says nothing about that split, and it is unclear what it was meant to mean. The caster credentials reply in Slices[4] is split on '|' into a variable named after the command, in capitals. That goes against the lower-camel local style used elsewhere, and the same cleanup is renaming `Options` to `options` in the REG_OPTION handler. I'll call the two locals `pair` and `userPass`.

This is a rename only. I'm not changing the parsing. The Length == 2 guard stays, so any other number of parts is still ignored, as the comment says. An entry with no ':' would still throw at pair[1], same as now. I should still check that neither new name clashes with another local in the same switch scope, since case blocks share scope. Existing tests of both replies should pass unchanged: dict contents for a sample log list, and CasterUserName/CasterPassword set only when there are exactly two parts.